Loading the deal count crashes the app when the device is offline or the "dealsapi" call fails. The exception goes unhandled and the progress dialog is left on screen. A failed request should close the dialog and show the usual no-internet message, so the screen fails gracefully.

Right now the activity awaits InvokeApiAsync on splashActivity.MobileService, posting to "dealsapi" with the "countnoofdeals" category. It then aliases it as resultone and goes straight to resultone.Count() to fill totalNoOfDeals. Nothing catches a failure from that call. Without network, or when the service errors, the exception escapes the async method and probably takes the activity down. _progDialog stays visible until then.

I'll declare resulttwo before a try block and assign it inside. In the catch I hide _progDialog, call the existing checkInternet().showMsgInternet(this) helper so the message matches other screens, and return early. That way nothing downstream runs against a missing result. I'm catching Exception broadly rather than specific network types, because any failure here should leave the user in the same place. A test should make the API throw, then confirm the dialog hides, the message appears, and totalNoOfDeals is not set.